In the bullet code, some local variable names mislead readers. In the wall-bounce handling, a vector built from the bullet's current direction is called `normal`, even though it is the bullet's heading and not a surface normal. In the range-check fire helper, the measured distance to the target is a bare `d`. In the clear-by-radius routine, a squared length is called `distance`. This makes the bounce math and radius comparison easy to misread and mis-edit. I want these locals renamed to say what they hold, with behaviour unchanged.

The bounce handling has four nearly identical branches. Each decrements `BounceCount` and then builds a vector from the cosine and sine of `BulletDirection`. Two branches recompute the direction as `Atan2(-y, x)`, which flips the vertical component. The other two use `Atan2(y, -x)`, which flips the horizontal one. The vector is just the bullet's unit direction. Calling it `normal` suggests a surface normal and invites someone to "fix" the reflection with a dot-product formula that assumes a real normal. `heading` describes what it actually is.

In `FireWithRangeCheck`, `d` holds the distance from the source's position to `BulletManager.TargetPosition(source)`. The bullet fires only when that value is strictly greater than the `distance` parameter. With a parameter already named `distance`, a one-letter local makes the comparison harder to read. `targetDistance` makes clear which value is measured and which is the threshold.

In the radius clearing loop, the local called `distance` is the sum of squared x and y differences with no square root. It is compared against `radiusSquared`. The name hides the fact that it is squared. Someone could easily compare it to a plain radius, or add a needless `Math.Sqrt`. Renaming it to `distanceSquared` matches it to the name of the value it is compared with.

I am considering whether to fold the four bounce branches into a helper, or to reflect using the heading directly instead of going through trigonometry. That would change structure and floating-point paths, and this task is about clarity with no behaviour change. So I only rename, and I keep each branch's `Atan2` arguments, signs and the strict comparisons exactly as they are. Each bounce variable is scoped inside its own block, so reusing the name `heading` four times does not collide. I still need to check that no enclosing scope in that method already declares `heading`, because C# forbids that kind of shadowing. Likewise, I need to confirm `targetDistance` and `distanceSquared` do not clash with other locals or parameters in their methods.

No other references need updating, because these are all locals and nothing outside their blocks uses them. No public API changes.

For tests, the point is to confirm behaviour is identical. A bullet bouncing off each wall type should end with the same direction and `BounceCount` as before. `FireWithRangeCheck` should fire only when the target is strictly farther than the threshold, and not when the distance is exactly equal. The radius clear should destroy only enabled bullets with a matching owner that lie strictly inside the radius, and should invoke `OnBulletDestroy` the same way.